Each GSM view-model handler compares a command's outcome against a different success value: Completed, Accepted, Success or Succeed. The GSM state and modem-info reads should all use one shared success outcome. Then successful commands are recognised the same way everywhere, and the handlers stay consistent.

Right now ReadGSMState_Completed and the modem-info completion handler only go on when e.Error is null and e.Result.Outcome equals CommandResultOutcomes.Completed. The other GSM handlers test Success, Succeed or Accepted instead. These include PingBoardCmd_Completed, ReadGSMParam_Completed, ReadDateTime_Completed and the log/system-info reads. The outcome enum is probably being narrowed to a single CommandSuccess value, so Completed has to go here as well. If it stayed, the branch would never match and the status and modem info would never be filled in.

I'm changing only the comparison and keeping the e.Error null check and the DeviceMeasures Count() guards as they are. I'm not adding a helper like IsSuccess(e). That would be a second way to spell the same test while every sibling handler compares inline. I still need to search the project for any remaining Completed, Success, Succeed or Accepted uses. A test should check that a CommandSuccess result fills GSM status and modem info, and that any other outcome leaves them untouched.